Several of the native-backed view-model collections, including EntityReferenceViewModelCollectionBase, cannot be created from managed code, because nothing builds them from the native record they wrap. The small native holder that tracks the collection observer also has no way to be set up. Callers need to create each collection from its native record, with an optional proxy-wrapping delegate, and get an empty collection that fills as native items arrive. Alongside this, the bare references to Action in the property-destroyer code should be unambiguous, and the two empty helpers in Module1 should go.

Today EntityReferenceViewModelCollectionBase has fields for the proxy-wrapping delegate (m_ProxyWrapping), the wrapping handle (m_spWrapping) and the observer handle (m_spCollectionObserver), but nothing that builds an instance from a NativeRecord28 pointer. CollectionObserverHandle4 keeps a pPtr to a NativeWillow block, and GetCollectionItem reads the wrapped pointer from its first slot, but nothing allocates that block. I'll give the handle a constructor taking a void pointer. It zero-allocates 16 bytes with NativeMemory.AllocZeroed and writes the pointer into the first slot, so GetCollectionItem reads back exactly what was passed. The collection gets a short constructor taking only the record, which chains to a fuller one taking the record, an optional ProxyWrapping and an unused bool. The fuller one hands an empty ObservableCollection to the ReadOnlyObservableCollection base, wraps the input in a WrappingHandle, and starts the observer holder with null, since no native observer is attached yet. The sibling collections and holders get the same shape, so the pattern stays uniform.

Edge cases need care. The delegate can be null through the short constructor, so the proxy-to-view-model conversion probably needs to tolerate that or fall back. The observer holder wraps null, so teardown must not assume a live observer. I also need to check that the holders' Dispose releases pPtr with NativeMemory.Free, matching AllocZeroed, and frees it only once.

Bare Action in ahkr and ahlh probably resolves to something other than System.Action in this namespace context, so I'll fully qualify it rather than rename whatever collides. ahjp and ahjq in Module1 are empty bodies that only say nothing native is held. I'll remove them after confirming nothing calls them. Tests should check that a freshly built collection is empty, that the observer holder hands back null, that the wrapping handle returns the input pointer, and that Dispose runs cleanly with a null wrapping delegate.